The background-polling completion delegate has a doubled prefix in its name, MirevelMirevelBkgndIoHandler. That reads as a typo and makes the API awkward to find and use. It should carry a single Mirevel prefix, consistent with MirevelBkgndIo, and every subscriber should keep compiling and behaving the same.

The delegate declared next to MirevelBkgndIo is named MirevelMirevelBkgndIoHandler. The CallbackUpdateStatistics event is typed with it. In this file, the tab logic subscribes to that event before RefreshCycleStart when no refresh is in progress, and unsubscribes before RefreshCycleStop. Both spots construct the handler explicitly by the delegate's name. Renaming the delegate to MirevelBkgndIoHandler therefore forces these two construction sites to change. The unsubscribe relies on delegate equality by method and target, and the rename keeps the same type on both sides, so removal still matches. The signature, taking a DeviceBaseOperation, stays as it is.

I could use method-group syntax and drop the explicit constructor. That is a wider stylistic change, though, and I'd rather keep this a pure rename. Other subscribers elsewhere in the project probably use the old name too, so I still need a project-wide search. A build is the real test. A quick check would also confirm that after stop, the handler no longer fires.